The service files under ClinicService still wrap everything in block-scoped namespace braces, which adds one level of indentation to every type. Convert this one, the company lookup service, to the file-scoped namespace style the other service files are adopting. Keep its behaviour exactly as it is, so the codebase reads consistently.

The file declares ICompanyService and CompanyService inside a braced ClinicService.PatientSection.Lookup namespace. The interface adds no members beyond IBaseBusinessService<Company, CompanyViewModel>. The class is a primary-constructor subclass of BaseBusinessService that takes ClinicDbContext and IMapper and adds nothing else. Sibling services such as CompanyMoneyTransactionService, PatientNoteService, ReceptionNoteService and PatientService are getting the same conversion, so this file should match them. Nothing is broken here; the issue is style and consistency.

I'll end the namespace declaration with a semicolon and move both types out one indentation level. Names, base types, constructor parameters and the using directives stay exactly as they are, so callers and DI registrations are unaffected. File-scoped namespaces need C# 10 or later. The project probably targets a recent enough version already, since primary constructors are in use. No new test is needed. A clean build, plus the existing tests passing, confirms that the type names and namespace are unchanged.